The cell border map, which splits per-cell edge arrays down a JPEG 2000 subband quadtree, only accepts the older subband node type. The encoder now builds its subband tree from a shared tree-node abstraction, with the horizontal and vertical filters stored on each split node. As a result, the border map cannot be built from the encoder's tree. It should accept any node of that tree. The quadrants it creates should line up with the tree's LL, HL, LH and HH children. The low and high ranges should come from the filters that actually split each node.

Today CellBorderMap takes a Subband. It reads its rectangle from X, Y, Width and Height, and stops if the region is not IsNode. Otherwise it uses CanvasX and CanvasY parity and pulls low/high start and end offsets from two SubbandNode objects. It then recurses into GetHighHigh, GetHighLow, GetLowHigh and GetLowLow. The horizontal offsets come from GetHorizontalNode(). The vertical ones, however, come from GetLowLow(), which is the LL child rather than anything describing the vertical split. That looks wrong, or at best accidental. The encoder's tree node has no such methods anyway.

The abstract tree node aym (which Block extends) carries the same facts under different names. The split flag is plg. The upper-left corner within the transformed tile-component is plp/plq, the size is plr/pls, and the canvas corner is pln/plo. ParentMetrics and LeftMetrics give the horizontal and vertical filters as IPageMetrics. So I retype the parameter to aym and map each field across. The offsets come from GetDescent, GetSpacing, GetLeading and GetPadding on the two filters, standing in for low start, high start, low end and high end.

I am not keeping an adapter that wraps aym as the old Subband. The map only needs geometry, parity and the two filters, and the tree exposes those directly. An adapter would also keep the doubtful vertical lookup alive.

The child mapping needs care. The tree documents Left = LL, Right = HL, Top = LH and Bottom = HH. I plan SouthEast from Bottom, NorthEast from Top, SouthWest from Right and NorthWest from Left. That pairs NorthEast with LH and SouthWest with HL, whereas the old code paired NorthEast with GetHighLow. Whether the old "HighLow" meant HL or LH in the tree's convention is exactly what I need to confirm. I will check it against how the middle of the constructor builds the top/bottom and left/right low and high arrays, and which of those come from the horizontal versus the vertical filter. The edge cases are a leaf, which keeps the passed arrays and has no children, and odd canvas origins, where parity decides which sample starts the low band. Other callers that construct CellBorderMap with the old type probably need updating too.

A test should build a small Block tree with one or two levels and an odd canvas origin, then construct the map from its root. It should pin three things: each quadrant's rectangle equals its child's plp/plq/plr/pls, leaves keep their input arrays, and each quadrant's arrays use the low or high range of the correct filter for its orientation.